The vault core now describes entries with different field names, and the Windows client still reads the old ones. As a result, usernames, group membership, modification time and trash state come back empty or default. The client also cannot see an entry's kind, whether it carries a TOTP secret, or when it expires. The list filters and the editor need those values.

Group ids should be handled as the string ids the core uses everywhere else. Groups should display by name in drop-downs. The old credential-bundle group model no longer fits and should go.

Today `EntrySummary.FromJson` reads "user", "group", "updated_at" and "deleted", and has no slot for kind, TOTP or expiry. The core now sends "username", "group_id", "modified_at" and "in_trash", plus "kind", "has_totp" and "expires_at". Every one of those reads through `JsonRead`, which probably falls back to a default for an absent key. So nothing throws, and the summaries just come out hollow. That is the root of the blank fields.

I want the record's property names to track the wire names: `Username`, `GroupId`, `ModifiedAt`, `InTrash`. That way the new draft and filter code reads naturally; it already uses `e.GroupId`, `e.ExpiresAt`, `Summary.Kind` and `Summary.Username`. I also want a list reader that pulls the "entries" array and maps each element, so callers stop repeating that plumbing. The array helper is renamed to `StrArr` alongside `Arr`, and I need to make sure that rename lands in `JsonRead` too.

`GroupNode` currently carries `uint` ids and parents. The new tree-flattening code builds nodes from group records whose `Id` and `ParentId` are strings. The scope set it hands to the filter is a set of strings matched against `EntrySummary.GroupId`. Keeping `uint` would force parsing at every comparison. Switching the node to string ids and string parents is the smaller change. I am also renaming the count to `Entries`. Overriding `ToString` to return `Name` lets a combo box bind to the nodes directly; the indented choice names then show nesting.

`GroupList.FromJson` still reads the older numeric shape with "own_count". I keep that behaviour and its unchecked narrowing, and just render the wrapped `uint` as a string. That way an out-of-range value still wraps rather than failing, as the existing comment promises.

The old `GroupInfo` record described a login-cipher bundle (website and credential counts). The new group code expects a `GroupInfo` with `Id`, `Name`, `ParentId`, `Entries` and `IsTrash`. Two records with that name cannot coexist, and the bundle concept is gone, so I delete the old one. Anything that still builds bundle views from it will need a look.

`EntryFieldInfo.IsProtected` becomes `Protected`, matching the draft's custom field and the core's "protected" key. Every binding or caller that used `IsProtected` has to follow. The same goes for any code using `User`, `Group`, `UpdatedAt`, `Deleted`, `OwnCount` or numeric group ids.

On edge cases, `ExpiresAt` of 0 or less means no expiry, and the filter code treats it that way. So an absent "expires_at" defaulting to 0 is harmless. A missing "entries" array should yield an empty list, assuming `Arr` tolerates that, which I still need to confirm.

Tests should pin several things. `EntrySummary.FromJson` should map each new key, including kind, has_totp and expires_at. The list reader should return entries in order and cope with an absent array. `GroupList.FromJson` should produce string ids and parents, including the wrapped value for an out-of-range number. `GroupNode.ToString` should yield the name.